The quarterly enterprise income tax prepayment return (form 25, main table 061015003) has no end-to-end test. The branch annual return is covered, but the quarterly one is not. We need a test that opens the return for Q1 2024 and checks several things. Entering the profit should give the 25% tax, the small low-profit enterprise relief, the amount payable and the central share. The check should ask for the quarter's headcount and assets until they are entered. The draft should save the payable amount and the small-enterprise flag, and it should reopen with the relief row and totals intact.

The test class already drives a return end to end through PluginForms: it opens, types into cells, checks, saves and reopens through ReportFactory. Opening form 25 is different from the branch annual return. Its load asks a modal question about high-frequency fields, and that question would block a test that calls PluginForms.Open directly. So I need a small helper that opens the return while a WinForms Timer closes any modal form in Application.OpenForms every 200 ms. The effect is that the user dismisses the dialog. I dispose the timer when the open returns, so nothing leaks into later tests. I'd rather do this than add a test-only switch to the production load, because the test should exercise the same path a user does.

The first assertion pins the set of returns loaded for this period. I expect the main table 061015003 and the accelerated depreciation schedule 061015084, in that order.

For the calculation I pick numbers whose results are easy to check. Revenue goes in row 1 and profit in row 3, with profit at 200000. The taxable profit in row 10 is then 200000 and the 25% tax in row 12 is 50000. The small-enterprise relief in row 13 should be 40000, which is 20% of the profit, the 25% rate minus an effective 5%. That leaves 10000 payable in row 18, and row 25, the central share at 60%, comes to 6000. If any rounding or rate in the mediator drifts, one of these breaks.

The check part needs care. Before the headcount is entered, the check must produce the prompt "A200000，1“季度季初从业人数”必须大于0。", and I match that exact text. Then I enter start and end headcount (10, 12) and start and end assets (100, 120) in rows 27 and 28. The average cell (27, 9) should show 11. After that, no A200000 prompt should remain, and I match on the prefix so any other leftover rule also fails the test. With averages of 11 people and 110 ten-thousands the enterprise stays small, so the relief must not vanish. That is the edge case where entering the quarter's figures could wrongly flip the classification.

For persistence I save and reload, then read the HXZGSB10868Request's A200000 sbxx. I assert that ybtsdseLj is "10000.00" and sfsyxxwlqy is "Y", which covers both the string formatting and the small-enterprise flag. I then reopen the draft by its DraftId with GetReport. The relief row, cell 901 column 1, should come back as 40000 and row 18 as 10000. Using 901 rather than 13 here probably reflects how the relief detail row is keyed once it is restored from a draft, and I should confirm that against the main table's row numbering. This test depends on the new 061015003 and 061015084 controls being registered for form 25.